Calls to the remoting proxy's Left, Top, Width, Height and Columns properties from a worker thread touch the wrapped implementation directly on that thread. Every read and write of these properties should be carried out on the object's owning thread, the same way the other marshalled proxy members behave. This matters because callers on background threads should get consistent, thread-correct access to the underlying 3ds Max object.

Right now each accessor on this proxy goes straight to Impl: the getters return Impl.Left, Impl.Top, Impl.Width, Impl.Height and Impl.Columns, and the setters assign to them, with no thread check. The proxy evidently has InvokeRequired and Invoke available, as the sibling proxies do, but these properties ignore them. So a background caller reaches the native object off its owning thread. I want each getter to check InvokeRequired first and, if it is set, run a System.Func<int> through Invoke that calls the property again on the right thread, then cast the object result back to int. Each setter gets the matching System.Action that reassigns the property and returns early. Sending the call back through the property and not through Impl keeps one code path. On the owning thread the recursive call sees InvokeRequired false and falls through to Impl.

The other proxies being converted in the same pass use exactly this inline pattern. A shared helper would be tidier, but matching that form keeps the generated-style code uniform across files. The Width setter comment about negative or zero values passing through stays true, because no validation is added. A test should set and read each property from a non-owning thread and assert that the Impl access happened on the owning thread and that the values round-trip. It should also confirm that same-thread calls never go through Invoke.